The scene-description dump in Host reads the current player from global::Main.mPlayer in two separate places. It uses the full global path repeatedly on one long line and fetches the player again further down for the "player turn" line. This makes the method harder to read and maintain. The wanted result is the same dump output, with the player looked up once and the player line kept readable.

Right now the method checks global::Main.mPlayer for null and then builds the "player:" line by repeating that full expression five more times across a wrapped concatenation. That line covers name, position, the dead flag and the held weapon. Later, after the vehicle and name-tag sections, it declares a local `me` from the same field and uses it for the "player turn" line. Nothing in the method is broken. The player is simply read in two styles, and the first use is noisy and spread over three lines. The fix is to hoist `me` to just before the player line and use it there. The later declaration then goes away, and the "player turn" check reuses the same local.

I keep the order of appended sections and every string fragment exactly as they are, so the dump text does not change. One subtle difference is that the player is now read once, not re-read after the vehicle and name-tag sections. If anything in those sections could change Main.mPlayer, the turn line would now describe the earlier object. That seems unlikely, because those sections only read state. A test would compare the dump with a live player holding a weapon, a dead player, and no player, and expect identical output.